The forecast summary report cannot walk the income statement groups up to where they end, and it cannot place the manufacturing margin lines. Those lines are revenue recognition adjustments, direct and indirect labour and materials, and the internal-material and non-inventory adjustments and variances. The statement group enum needs to cover both so the forecast can total margins correctly.

The statement group enum in FinancialStatements currently ends at GM_GAINS, GM_OTH_EXP and GM_LOSS. It has nothing that names the last income-statement group, so the forecast code has no bound for its loop over groups. It also has no values for the manufacturing margin groups that the forecast summary lists. I am adding GM_NON_OP_EXP as an alias equal to GM_LOSS. An alias does not shift any existing value, and it lets loops read "up to the non-operating expenses" without hard-coding GM_LOSS. The new margin groups go after GM_LOSS in the order the forecast summary uses, so they number on from the existing groups.

Because of the alias, GM_NON_OP_EXP and GM_LOSS have the same value. Any switch that handles both would fail to compile, and ToString could return either name. Code that iterates Enum.GetValues, or that treats the last member as an end sentinel, needs a look, because the new groups now come after GM_LOSS. The new forecast file defines its own FinStmtAccountGroup, which the forecast summary folds these groups into. A test should pin GM_NON_OP_EXP == GM_LOSS and the relative order of the added groups.